The ear-line test in the missing-classes tests builds its objects by hand and so never exercises the real scene read-back. It should load a saved scene through the app instead, and the transform-JSON helper in StartTests must be usable from there.

In StartTests, `Tm(float z)` builds the JSON for a transform: position with the given z, zero rotation, unit Scale. It is private to that class. I am rewriting `LandmarkLineFollowsItsPointsAndHidesOnPagesWhereItIsOff` to open the app and send `ReadScene` with a scene string. That string needs the same transform blocks for `PT2DParent`, `Cam3D`, `Plane3D` and `LightsParent`. Copying the format into a second class would let the two drift apart, so I'm making `Tm` internal and calling `StartTests.Tm` directly. Nothing about its output changes.

The test also calls `StartTests.Open`, `Send` and `Data`, so I still need to check that those are reachable too. The new test should check that no exceptions are thrown. It should check that the left ear line is disabled when `contour_left1` is placed off the photo at x 20. It should also check that the right ear line is enabled and starts at (1, 1, 0).